Pressing Cancel on the "Overwrite Logfiles?" prompt after dropping files should stop the drop, but the analysis runs anyway. Also, clicking the button to view the cut-list items CSV crashes the tool if that file can't be opened. Cancel should abort the whole drop, and an open failure should show a message instead of crashing.

Today the drop handler calls InitLogFiles once per drop and then loops over aryFiles, calling AnalyseFile for each one. InitLogFiles is a Sub, so when the user answers Cancel its Exit Sub only leaves the log setup, and every dropped file still gets analysed against logs the user meant to leave alone. I'm turning InitLogFiles into a Function that returns Boolean and returns False on Cancel. The drop handler then checks that value and exits before the loop. I prefer this to re-checking the prompt answer in the caller, because it keeps the decision inside the routine that asks the question. Other callers of InitLogFiles probably still need a look, so they honour the return value too.

Separately, btoViewCutlistItems_Click passes txtCutListItemsCSVFile.Text straight to Process.Start. That throws when the path is empty, missing, or has no associated program. Wrapping the call in Try and showing exc.Message in a critical MsgBox keeps the form alive. A test should confirm that Cancel leads to no AnalyseFile calls, and that an empty path brings up a message rather than an unhandled exception.